The visual-operations and scene-building paths in SceneBuilder report failures as Result.SystemError. This covers caught exceptions, unsupported storage formats in markers and appear sets, and a failed build. Other parts of the app now describe the same kind of failure with a single "unexpected error" result, so callers have to handle several codes that mean one thing. These failures should report the unified unexpected-error code. Error handling and UI messages can then treat them the same way everywhere.

Right now, several failure branches in SceneBuilder build a ResultInfo with Result.SystemError. One is the else branch where building a result fails. Others are the catch blocks that log the exception and pass on ex.Message and the exception itself. The last two are the checks in VisualOperationsApplayFromMarker and GetVisualOpsFromAppearSet that reject a visual_operations storage_format other than 0. None of these is a user choice or a known business condition. They are internal faults that nobody expected, so SystemError is really just another name for "unexpected".

The same cleanup is going on elsewhere. ProjectOpener is moving its Result.OtherError returns to Result.UnexpectedError. Other SceneBuilder parts are renaming ReqCanceled to UserCancel and the selection operations to Add and Remove. To match, I will replace SystemError with UnexpectedError at each of these sites and keep the messages, the logging and the passed exception as they are. The tree-model branches in the other SceneBuilder file return Result.Unexpected, which is a separate name. I am not touching it here, but it probably needs a look to see whether it should fold into UnexpectedError too.

I also need to search the project for any remaining uses of SystemError, including switch statements and UI code that map result codes to text. If the enum value goes away, leftover uses will fail to compile. If it stays, callers will silently treat the two codes differently. A test should feed a non-zero storage_format and an exception-throwing path into both visual-ops getters. It should check that the returned ResultInfo carries UnexpectedError and keeps the original message and exception, and that the GetVisualOpsResult payload is still null.